When a report is opened to compare it against an earlier period, each differing item should be flagged with a Word comment that reads "该项为差异项，" followed by the earlier value. The document itself should remain plain text: no content controls inserted, the current values left as they are, and no report code recorded on the document.

The compare path runs through OpenOrNewDocumentHandler's private ShowReportCompareReuslt, which takes the document and an AppParas with OpType CompareReports, the instance path and a list of ItemDiff entries. Nothing in this test class pins its behaviour down yet. The risk is that a change to the normal open path, which binds and tags the report, leaks into comparison. I want a regression test that fixes the expected result of a compare.

The test opens the sample report and builds a single diff for CompanyName in ctx_cur_dur whose value is "上期：演示科技股份有限公司". It then calls the method through the existing CallPrivate helper. It asserts four things: there is exactly one comment and its text is the prefix followed by the diff value; ContentControls.Count is 0; the current company name "示例实业股份有限公司" still appears in the content; and DocumentInfo's XbrlInfo.ReportCode stays empty. These checks cover the marker text, the plain-text guarantee, the original value left untouched, and the absence of side effects on document metadata. Only the test file needs to change.